Tank class checks across the game compare `infoTank.type` against bare numbers 1, 2 and 3. Readers have to remember that these mean tank, AT-SPG and SPG, and nothing ties them together. Every class check should name the class it means, and the behaviour should stay exactly the same.

In `TankController`, when the brake is off, the torque branch uses the faster torque steps in both directions if `accel > 0` or the player's `infoTank.type` is 1 or 2. The comment says "types 1 and 2", which hides the fact that these are tanks and AT-SPGs. The same literals show up in `LevelCreator`, `PlayerTank` and `Shell`, for example in the SPG impulse of -350 versus -900 and the 1.3 cash multiplier. So I am replacing them everywhere together, using a `TANK_TYPE` enum with TANK, AT_SPG and SPG cast to int. That way the int field and the stored data stay as they are. The enum's numeric values must be 1, 2 and 3, or all of these comparisons change meaning. That needs a check where the enum is defined.

I am keeping the int field rather than retyping `infoTank.type` as the enum. Retyping it would ripple into the data loading and into the `PlayerTank` default case, which handles types outside the set. A test should confirm that a type 2 tank still takes the fast reverse torque path, and that a type 3 tank uses the slower reverse steps.